In the automatic sending of tax invoices to contractors and of primary documents, the log lines written for each document (deferred filter messages, the per-card send result, and the send result of a primary document) seem to land under the wrong document, firm and user. The journal cannot show what happened to a given card, and the error text is not found where the user looks for it. Every such log line should be tied to the document card it is about, under the firm and the user of the running job.

The processor raises its log lines through OnSaveLogEvent with a new AutoProcessLoggerEventArgs. In all four places it passes _Ctx.FirmCode, then _Ctx.IdUser, then the card code (log.CardCode, cards[0].CardCode or docInfo.Code), then the message and the error text. The new partner check builds the same arguments as doc.Code, _Ctx.FirmCode, _Ctx.IdUser, message, reason. So the constructor probably expects the card first, then the firm, then the user. If so, these calls put the firm code in the card slot, the user in the firm slot and the card in the user slot. All three are probably plain numbers, so the compiler accepts the wrong order without complaint.

I will reorder the arguments at these four call sites so that each starts with the card code, followed by _Ctx.FirmCode and _Ctx.IdUser. I will not change the constructor's order to match the old calls, because the partner check and probably other callers already use card-first order and would break silently in turn. Named arguments would guard against this kind of slip, but I want to keep these calls in the same form as the rest. The messages and error texts stay as they are. In the invoice branch the line still goes under cards[0].CardCode, the first card of the group, as before. I should also search the project for other calls of this constructor that still pass the firm first; they need a look.

A test should raise each of these log paths for a known firm, user and card, and check that the CardCode, firm and user on the event args match those values. It should also confirm that the message and error text pass through unchanged.